The import code sets layer point styles using enum member names such as FullCross, ptSquare and ppDot, which are inconsistent. Renaming LayerPointStyle members to plain names means these import layers must use the new names. Otherwise the build breaks and imported points look wrong.

When this importer creates a layer in import group 101, it sets layer.PointStyle to BaseLayer.LayerPointStyle.FullCross. That happens in two places, both right after group.CreateLayer. The LayerPointStyle enum is being moved to plain member names, and the DXF importers are switching from ptSquare to Square and from ppDot to Dot. I need to choose which new member replaces FullCross. I'm going with Cross, on the assumption that it is the renamed form of what FullCross meant. I still need to check the enum to make sure Cross draws the same full cross glyph. If both a short cross and a full cross exist there, this swap would quietly change how imported points look.

Nothing else in these blocks changes. ShowLabels stays false, and the colour still comes from LAYER_COLORS[group.Count % LAYER_COLORS.Length], so the ninth layer still wraps around to the first colour. I'm leaving that logic alone. Any other code that references the old enum names also has to be updated, and the build will probably find those uses. A test should create an import layer through both paths and assert that its PointStyle is Cross.